Several trigger scripts copy a six-character prefix of the colliding object's name into a throwaway local named `a` before checking whether it is an animal. That local adds noise and makes the conditions harder to read. The wanted outcome is that the check reads directly, with identical behaviour.

In Trou's trigger handler, the code checks that the other object's name is longer than 6 characters. It then stores `Substring(0, 6)` in `a` and compares `a` to "Animal", alongside the `Picked` and `isFalling` checks on `ControlAnimal`. The local is used only once, so I can put the substring comparison straight into the `if`. The length guard stays as it is, so `Substring` still never sees a short name. The `isFalling` comment keeps its place above the condition.

I am not adding a helper to share this test across scripts. The sibling scripts SpeedModifier, PiegeALoup and TNT get the same inline tidy-up, which keeps each one readable without adding a new name. Because `&&` short-circuits, `GetComponent` is still called only after the name matches, and the evaluation order does not change. There is no new logic here. A test only needs to confirm that an unpicked "Animal…" object that is not falling still starts the `Tombe` coroutine, and that other names do not.